Two tests for product-result booking, CreateProductResult_Case2_BooksGoodAndBadBoxesAndConsumesPickedAndFlushedMaterials and CancelProductResult_ReversesTheLotAndTheMaterialsUnderTheRemoveActCode, no longer set up everything the booking path expects. Each test should seed the interface code the path needs, so both run on a fresh database.

Both tests build a DbContext, create a bench with MakeBench and a result with NewResult, then call CreateProductResult_Case2 on c.Pp.DataManager; the cancel test then reverses that result. The booking path probably looks up a code entry IF001 in group "PP" and reads CodeAttr02 to find which stored procedure handles the product-result interface, PP.USP_IF_PRODUCTRESULT. The tests never seed that row, so on a clean database the lookup probably finds nothing and the booking fails before any of the assertions run.

I'll seed the code in each test with TestData.Code(c, "IF001", "PP", set: x => x.CodeAttr02 = "PP.USP_IF_PRODUCTRESULT"), right after the context is created and before the bench, matching how the other test data is built. A shared fixture would also work, but keeping it inline keeps each test self-contained and avoids touching other tests that may not want this code. Other tests that reach CreateProductResult_Case2 may need the same setup; that still needs checking. The assertions stay as they are.